When a farm's "all houses" access right is deleted on the server and nothing replaces it, the phone keeps listing that farm's houses after it syncs. The screens still show houses the user can no longer reach. After a sync, the phone should show only the houses the user is still granted. If a single-house right replaces the farm-wide one, that house should stay. If there is no replacement, the farm's houses should disappear. The same should hold when every farm of an organization is removed, because stale farms and houses on the phone give users wrong information.

When rights shrink, the data-integrity code in the resources layer calls DeleteAllHouses for a farm and DeleteAllFarms for an organization. Both build a filter, list the matching rows, and delete them from writableDb.Db only. They write the filter to the debug log and announce each removed row as a DataChanged under locations or farms. Their summaries say "from the main database only". The unit of work also has a MergedDb, and that is probably what the screens read. The rows left there are why the houses stay visible after the right is gone.

The existing test hides this. Its NarrowHouseAccess helper counts houses through uow.Db, the database that already gets cleaned, so it never looks at what the user sees. It also only covers narrowing the right to one house, where House 1 is expected to remain anyway. I want the helper to read uow.MergedDb. I also want to turn the Fact into a Theory with two cases. One keeps House 1 through a new single-house right and expects "House 1". The other deletes the all-houses right with no replacement and expects an empty string. Both start from "House 1, House 2". For the second case the helper needs a way to skip creating the house right. An empty body is the simplest signal: when body is "", no POST is sent and only DeleteOnServerAndSync runs. The helper's summary should say the POST is skipped when the body is empty, and that it reports what the screens show.

The fix is to run the same filter against writableDb.MergedDb.Connection in both DeleteAllHouses and DeleteAllFarms. Each delete is guarded by HasTable on the type's name, because the merged database may not have created a Farm or Location table yet, and deleting from a missing table would fail. The query that collects rows to announce should keep reading from Db, so the DataChanged notifications stay as they are. I considered rebuilding the merged database after every rights change. That is heavier, and the merge path would need a closer look before I relied on it. Making the existing deletes cover both stores keeps the change local to the two functions that already decide what must go.

Timing is the edge case. The test's listener is registered after the app's own listeners, and it records the houses when an accessrights change with a Delete arrives. In the narrowing case, House 1 must still be in the merged database at that moment. If deleting everything for the farm removes House 1 before the new single-house right restores it, the first test case will fail. That is exactly what it should catch, so I will let the test decide rather than assume. DeleteAllFarms gets the same treatment for consistency, although these tests only exercise houses.

The test should pin down both results as the user sees them, read from MergedDb: narrowing leaves exactly House 1, and deleting with no replacement leaves nothing. Both must be measured once the phone has handled the changed rights, not just once the server has accepted them.